The product-details callback in InappHandler is named OnRetriveProductsFinised, which misspells both "Retrieve" and "Finished". That makes it harder to search for and read. It should be renamed to the correct spelling without changing any behaviour, along with other misspelled identifiers being cleaned up in the project.

Once billing setup succeeds, the handler requests product details. It then subscribes a private static method to AndroidInAppPurchaseManager.ActionRetrieveProducsFinished, and that method unsubscribes itself when it runs. The method's name is misspelled, so I'll rename it and update both the subscription and the unsubscription to match. If the two references drift apart, the -= would no longer remove the handler that was added. The method is private, so no code outside this class can refer to it. Unity would only bind it by name through something like SendMessage, and a delegate subscription doesn't do that.

I'm leaving the event name ActionRetrieveProducsFinished and the RetrieveProducDetails call alone, even though they are also misspelled. They belong to the plugin, and renaming them here would break the build. The "Responce" typo sits inside a log string, so it isn't an identifier. There's nothing new to test. A build, plus a check that product retrieval still logs "Product Finished", is enough.